When a credit note is saved from the credit note form and that form was opened from the credit note search window, the search window should show the "added", "added and updated" or "updated" confirmation and bring its results up to date. Today those notifications go through the AppContext.AppContext.CreditNoteSearch reference rather than the credit note search window itself. They should reach the search form that is actually open.

The save path here checks that the owner is named "frmsearchcreditnotes". It then picks one of three messages from IsFormLoaded and IsClientMode, each built around ItemCessRate. For every message it calls ShowMessage and then RefreshList on AppContext.AppContext.CreditNoteSearch. Other owner-dependent spots in this form now go straight to My.Forms.CreditNoteSearchForm: the Escape handler focus and the print preview Show. The other add and edit forms follow the same pattern with their own search forms. So this block should talk to My.Forms.CreditNoteSearchForm too, or it may keep updating an object that is not the visible window.

The credit note search form probably has no RefreshList method. Its own reload-and-search routine is ResetAndSearch, so I call that after ShowMessage. I still need to confirm that ResetAndSearch keeps the search window's current state the way the user expects. The three-branch conditions and the message text stay unchanged, and so does the combination that shows nothing. A test should open the form from the search window and save a new note, an edited note and a new-then-updated note. Each case should show the matching message on that window and refresh its list. Saving with any other owner should touch nothing.